Across the Cabinet.Portable client methods, the HTTP handling is cluttered with redundant temporaries. A response body is read into one variable and copied into another. Results are declared as null, then assigned, then copied to a return variable. In one place a variable named ServerURL holds the response body. The noise makes these near-identical methods harder to read and compare. They should be tidied into a direct, consistent form with exactly the same behaviour: same error checks, same null results, same deserialization.

Each of these methods works the same way. It awaits GetAsync, reads the body with ReadAsStringAsync into a variable such as content or respBody, and then copies that into responseString. It passes the response and the string to clsCabinetCommon.CheckResponseForError. Only when that returns false does it deserialize into obj and then assign obj to RetVal. The extra hops do nothing. I'm reading straight into responseString and assigning the cast from JsonConvert.DeserializeObject directly to RetVal or returning it. A broader rewrite would need its own review, such as switching everything to the generic DeserializeObject<T> or pulling a shared helper out of the repeated fetch/check/deserialize pattern. Here I keep the existing cast forms, so the edits are plainly mechanical.

Edge cases need care, because the comments record behaviour that must survive. The body is still read before the error check, so the check can inspect the error text. A JSON null body still yields a null list. When the check flags an error, RetVal keeps its prior value. The same cleanup applies to the workflow, session and manager files. There the misleading ServerURL and Extensions names become responseString, and dead null initialisations go away. Tests should confirm that error responses and null bodies still produce null, and that valid payloads deserialize unchanged.